The document upsert helpers only compare the two documents' identities after casting both to the base document interface. That is noisy and ties the check to that base interface. The identity check should use the `Id` that the sub-document and main-document types expose themselves, with merge behaviour unchanged.

Today `UpsertSubDocFrom` and `UpsertDocFrom` merge only when neither argument is null and the two `Id` values are equal under `==`. Both read `Id` through an explicit `(IDocumentBase)` cast. The generic constraints are `ISubDocument` and `IMainDocument`, so once those interfaces make `Id` reachable on `T` directly, the cast adds nothing. It could also hide a mismatch if a derived interface ever redeclared `Id`. I want to compare `toDoc.Id == fromDoc.Id` directly.

This depends on the interface definitions. I still need to check that both interfaces expose exactly one `Id` member on `T`, so the name is not ambiguous. I also need to check its type, because `==` on a reference type could change from value equality to reference equality. The null guards, the ETag short-circuit comment and `UpsertMapping` stay as they are. Tests should show that each helper merges when the ids match and returns `toDoc` untouched when they differ or either argument is null. For main documents, they should also show that an equal, non-empty ETag still skips the merge even with `erasechanges`.